Grid layouts are saved through the app's own grid-state service. The pages' grids, however, persist through the DataGridKit, which has its own store. Layouts should live in one store, so whatever the container hands out and what the grids read and write agree.

The startup registrations also carry some clutter that should go: a view model no longer used, and the splash page registered twice.

Right now MauiProgram registers STIGreviewerMAUI.Services.IGridStateService as a singleton backed by GridStateService. The DataGridKit grids persist their layouts through GridPersistence, which holds its own IGridStateStore. That leaves two places a layout can end up. Anything resolving grid state from the container could disagree with what the grids themselves save.

I won't keep the app's service and try to sync it with the kit. I'll register VelriLio.Maui.DataGridKit.Stores.IGridStateStore with a factory that returns GridPersistence.Store. That way the container and the grids share one instance instead of the container building a second one. Whatever still injects IGridStateService needs a look and a move to the kit store, and the old service can probably go then.

While I'm in the registrations, I'll drop the ChecklistsViewModel transient, since it seems unused now. I'll also drop the first SplashPage registration, because the "new pages" block already registers it. Any constructor still asking for ChecklistsViewModel would then fail to resolve, so that needs checking.

Tests build the real container through MauiProgram.CreateMauiApp().Services. A test should resolve IGridStateStore from that container and assert it is the same instance as GridPersistence.Store. It should also confirm that the pages still construct through the container.